Focusing or leaving a cell in the auto grid can throw an index-out-of-range error when the computed column range goes past the columns that the grid or the row header actually define. Copying widths into the header should never crash, whatever the span. Separately, the unvalidated-class check in edit mode has the wrong exits. The first case stops processing when it should carry on. The hand-typed case sometimes continues past its Yes/No prompt when it should always stop there.

The focus-in and focus-out handlers compute endCol as the smaller of colCount - 1 and realCol + colSpan - 1. They then copy widths from autoGrid.ColumnDefinitions[c] into rowHeader.ColumnDefinitions[c]. The comment claims this stays in range, but that only holds if neither collection has fewer than colCount columns. If either grid defines fewer columns, probably while the layout is changing, the indexer throws. I want both loops to also stop at each collection's own Count. Trying to keep colCount in sync everywhere would be more fragile. Both handlers must keep the same bounds so focus in and focus out still copy the same range. A test should give the header fewer column definitions than the grid and check that neither handler throws.

In the class-validation block, the first branch currently ends with an unconditional return. The hand-typed path after it, with its "Clase No Validada" prompt, only returns inside one inner block, the one that focuses BoxClaseLista or TxtClase. Otherwise it falls through. I want these two paths to be mutually exclusive. So I make the hand-typed path an else branch and drop the return from the first branch, so it continues into the code after the enclosing block. I move the inner return to the end of the else, so the hand-typed path always stops once its prompt is handled.

I still need to check what runs after the enclosing block, to be sure the first branch should reach it. Tests should cover both Yes and No answers to the prompt and confirm that nothing after the block runs for the hand-typed case.